The data source ID dropdown in the WebGrid editor is filled through the stock ASP.NET designer converter. The editor should list the page's existing data source IDs using its own converter instead, so the editor does not depend on that designer class. Namespaces across the editor are also being reorganized.

FillDataSourceID builds a System.Web.UI.Design.WebControls.DataSourceIDConverter. It then asks it for standard values through a TypeDescriptorContext wrapping the original control, and skips entries containing "New". I want to use ISDataSourceIDConverter in place of the framework class. I keep the ITypeDescriptorContext wiring and the GetStandardValues call exactly as they are, so the filtering loop does not change. I still need to check that ISDataSourceIDConverter is reachable from this namespace and returns the same kind of collection.

The other change is the using directive. Feature, FeatureItem and InputType are moving into the Dialogs namespace, and the whole DataSource sub-namespace is imported right now. That can collide with names in the other imports, such as System.ComponentModel.Design. So I replace the namespace import with an alias that pulls in only TypeDescriptorContext. A test should check that the combo box still lists existing data source IDs and leaves out the "New" entries.